Choosing Reset Configuration from the more-tools menu should always ask the user to confirm before anything is reset. Today the behaviour depends on which of two registrations of that tool wins, so the reset can run straight away and discard the user's setup without warning.

Here "ResetConfiguration" is registered directly against model.ResetConfiguration, next to AutoSetup and DefaultSetup, with no prompt. Elsewhere, in the main window setup, the same name is registered a second time. That registration wraps the reset in an IMessageService.ShowConfirmation call, but only when ChannelSettingsModel is registered. The prompt therefore rests on a separate guard and on registration order, which is fragile and hard to follow.

I will put the confirmation in this one registration. It resolves IMessageService lazily inside the lambda, keeps the "ResetConfiguration" key and the "Toolbars.ResetConfig.Confirmation" message, and uses DoNotDisplayAgainOption.DisableFeedback. It then calls model.ResetConfiguration only on confirmation. The other registration goes away, along with its now-unused UIMessages using, and this file gains that using. A test should open the tool through MoreToolsModel and check that a confirmation appears and that nothing resets until the user confirms.